The sign-in screen's setup code and its sign-in count refresh are hard to read. Locals are named after the constants they hold copies of, such as mD_SIGNIN_MONTH and mD_VIP_DATE. Values read from player data are all called playerParam, whether they hold a stored month or a claimed-day count. I'd like these locals to say what they hold so the month-reset and daily-premium-reset logic is easy to follow and review. The screen must behave exactly as it does now: the same resets, the same label text and the same stored values.

SigninUI's setup code does three things. It reads the stored sign-in month through GameMD.MD_SIGNIN_MONTH, and if that differs from dateTime.Month it zeroes the claimed-day count at GameMD.MD_SIGNIN_DAY. It compares today's day count from GameTool.GetDayCount against the value stored under GameMD.MD_VIP_DATE, and on a mismatch it clears MD_VIP_REWARD. Last, it calls CreateObj and fills SigninMonth from the CurSiginMonth string. FlushTimes reads the claimed-day count and formats it into SigninNum. The logic is fine. What gets in the way is the naming. Locals like mD_SIGNIN_MONTH echo the static field names and read like constants. The name playerParam means "stored month" in one method and "days claimed" in another, so anyone checking the reset condition has to trace every read back to its MDInfo to know which value is being compared.

I'm giving the locals names for what they mean: signinMonth, signinDay and vipDate for the MDInfo copies, storedMonth for the month read in setup, and signinCount for the value shown in FlushTimes. playerMD compared against dayCount is already clear enough, and I'm leaving it. I considered dropping the MDInfo locals and passing GameMD.MD_SIGNIN_DAY.mIndex and the rest directly. That would read the static field three times per call, and keeping one local read is the smallest change that can't alter behaviour. The throwaway str locals holding format strings add nothing, so I'll inline StrDicField.GetStr into the string.Format calls. That keeps the same lookup, the same argument and the same order of evaluation relative to the surrounding code.

The edge cases are the ones the code already handles. A new month still resets the count only when the stored month differs, and the comparison stays != against dateTime.Month. The premium flag is still cleared only when dayCount != playerMD. The 0u passed to SetPlayerParam and the 0 passed to SetPlayerMD stay the same. None of these locals escape their methods, so nothing outside this class should need changes. I'll still search the project for other places that copy the same pattern, in case they're worth a matching cleanup later.

Since this is a rename with two inlined format calls, a test should pin the observable behaviour. On setup with a stored month different from the current one, the claimed-day count goes to 0. With the same stored month, it is untouched. With a stale VIP date, the reward flag goes to 0. The SigninMonth and SigninNum labels should produce identical strings before and after.